The toolbar settings lookup compares the application level against upper-case names (STANDARD, PRO, ENTERPRISE) that no longer match the ApplicationLevel members used elsewhere. As it stands, the code drifts from the shared enum and is probably out of sync with it. The check should use the current Standard, Pro and Enterprise names so each edition again gets its own toolbar visibility setting.

GetAppSpecificSettingID reads ApplicationInfo.I.Level and returns one of three SettingIDs: WL_ToolbarItemsVisibilityStandard, WL_ToolbarItemsVisibilityPro or WL_ToolbarItemsVisibilityEnterprise. If none matches, it throws InvalidOperationException with "Unknown application type". The comparisons use STANDARD, PRO and ENTERPRISE. Other callers across the worklist, such as the WebDrive folder sorting, licensing product IDs, logon type settings and the admin form that initializes with ApplicationLevel.Enterprise, are settling on Standard, Pro and Enterprise. The old upper-case members are probably gone from the enum, or are on their way out.

I will only rename the three members. The branch order, the returned IDs and the throw on an unknown level all stay the same, so editions such as Kis still fall through to the exception. I won't replace the chain with a switch or add new fallback behaviour, because that isn't needed here. Any other places that still use the old names need a look. A test should check that each level maps to its matching setting ID and that any other level throws.